The test suites for the town, the player's panels and the battle carry "J" numbers: comments like "// J11" on the facts, "(J11-J16)" and "(J19)" in the class headers, and prefixes like "J1_" on test names. These labels come from an outside numbering that the test code does not explain, and they add noise that has to be kept in step by hand. Strip these labels from the player panel tests and from the sibling town and battle suites. Each test should be known only by its descriptive name and header comment, with no change to what any test does.

In PlayerTests, every fact carries a trailing "// J11" through "// J16" comment. The class header comment says the panels are "(J11-J16)". The facts themselves already have long, descriptive names, such as InventoryListsItemsAndAScrollPutsItsEffectOnTheSquad and RatePanelOpensTheStoreGivesWoodLaterAndTheQuestGoesOn, so the J codes add nothing a reader needs. Worse, they point at a numbering scheme that the test code never defines. If a test is added or split, someone has to decide what J number it gets and keep the ranges in the headers correct. That bookkeeping has no payoff.

The fix is plain deletion. I remove "(J11-J16)" from the header and leave the rest of the sentence, which lists inventory, squad, great temple, map, quests and the rate panel. Each "[Fact] // J1x" becomes a bare "[Fact]". I considered keeping the codes as a structured trait attribute so they could still be filtered, but nothing in these files filters on them. Moving them into a trait would only preserve the external numbering in a new form. The method names already serve as stable identifiers.

The same labels appear elsewhere, so the cleanup has to cover them too or it is half done. BattleTests has "(J19)" in its header and "// J19" on its single fact. The Random.InitState(19) seed in that test is a real value and stays untouched. TownTests is the more invasive case: its methods are named J1_ through J10_, so those methods get renamed to drop the prefix. Renaming changes the test identifiers seen by the runner. Any CI filter or script that selects tests by those names would probably need a look, though I expect none exists. Under the current labels, J17 and J18 do not appear in these suites. I'm not going to chase where they might live.

No behaviour changes, so no new test is needed. The check is that the suites still compile and that the same number of facts are discovered and pass under their new names.